In the tray import dialog, room and lot thumbnails are looked up under each other's extension. Rooms should use .rmi and lots .bpi, but the code has these two swapped, so previews go missing. Also, importing a household whose thumbnail is missing fails on the copy step. The placeholder path for the missing thumbnail gets treated as a real file, gets logged as a copy failure, and the import is broken.

The thumbnail extension is set by a chained ternary. Residential maps to ".hhi", Room maps to ".bpi", and everything else maps to ".rmi". The last two are swapped: room thumbnails are .rmi and blueprint/lot thumbnails are .bpi. So the Room branch should give ".rmi" and the fallthrough should give ".bpi". Households keep ".hhi". The case-insensitive match on the item's own folder and lowercase hex ID stays as it is, since only the extension was wrong.

In the copy loop, TrayItem.GetFiles apparently returns a name containing '?' when a household thumbnail is missing. File.Copy then fails on that name, and the failure is logged as a copy error. Rather than check whether each file exists, which would also hide real missing files, I'll skip only names whose file name part contains '?'. That is the placeholder marker, and it can never be a valid Windows file name, so no real file gets skipped. The new using for Sims4.GameData.IO probably supports the thumbnail handling nearby and needs a check.

Tests should check three things: a room item loads its .rmi preview, a lot item loads its .bpi preview, and importing a household with a missing thumbnail copies the other files without logging a failure.